This player screen no longer builds against the current shared model. The stat types it uses for international play, International and WorldChampionship, are gone in favour of WorldJuniors and WorldCup. The response code it shows when a locked player is tapped no longer exists. The names Contract and Notification now clash with other types in scope. The screen needs to compile again and keep working. The international badge should count and list World Juniors and World Cup games. A locked player should still get an error popup. Contract offers, both RFA and regular, should behave as before.

Right now the screen counts a player's international games by matching StatType.International or StatType.WorldChampionship with GamePlayed above zero. When only that kind of history exists, it turns on badgeInternational and passes the same two types to SetSeasonStats. Those enum members have been renamed in the model. The sibling player-card view is being moved to WorldJuniors and WorldCup too. So I switch both the count and the list to WorldJuniors and WorldCup. The badge order stays as it is: season first, including when the player has no games of any type.

The locked-player path pushes a Notification with Controller.GetMessage(Response.NoFAChance, Player.LastName). NoFAChance is no longer available, so I use Response.Invalid with the same last-name argument and NotificationType.Error. That probably changes the wording the user reads. I still need to check what GetMessage returns for Invalid and whether it makes sense for a locked player.

The two Contract constructions, the RFA offer with the flags true, false, true and the regular offer with true, are probably ambiguous now. Another imported namespace likely has its own Contract. I could drop or reorder a using directive, but other types from those namespaces are still needed. Writing Hockey_Legacy_2.Model.Contract at both sites is the narrowest fix and keeps the constructor arguments exactly as they are. Notification is used as a popup page in more places, so a file-level alias pointing it at LANTALIO.Notifications.Notification is tidier than qualifying each use. The RFA path still calls ContractOffer without checking its result, and I leave that alone.

Other screens that filter on the old stat types or on LeagueId.HLM need the same rename, and the player card is already getting it. For tests, I want to pin down a few things. A player whose only games are WorldJuniors or WorldCup should land on the international badge, and the stats shown should include both types. A player with no games should still open on the season tab. Tapping while Locked should push an error notification. An RFA offer and an ordinary or extension offer should each still build a contract with the same salary, years and flags.